The XML tag class has been renamed project-wide, and the rest of the code now uses the new name, BELVONIATag. PlayerLevelStatus still reads and writes level progress through the old FPLTag name, so it no longer fits the rest of the code. Player level status must still load from and save to XML exactly as before.

PlayerLevelStatus works with the old FPLTag type in four places. CreateFromTag takes one as input. WriteToTag returns one, declares its local retVal as one, and builds it with new FPLTag(LEVEL_TAG). The callers now pass and expect BELVONIATag: LevelData, CommandController, TubeTextureMaterialInformation and the package compatibility reader all switch to it, while FPLXML keeps its name. So I rename the type in these signatures, in the local variable and in the constructor call. I could add a type alias or a thin subclass that keeps FPLTag alive, but that leaves two names for one type, and every other file is moving to the single new name. No logic should change.

The try block in CreateFromTag still returns null when an attribute is missing or malformed, and callers skip those entries. WriteToTag must keep writing the same attribute names that CreateFromTag reads. The remaining FPLTag references elsewhere in the project still need a look.

A test should pin down three things:
- A Levels document read through CreateFromTag and written back through WriteToTag comes out unchanged.
- Values such as perfection and maxScore survive the round trip.
- A Level tag missing maxPins yields null.